The client's protocol version 10 is typed as a literal in several places: the hello message, the mismatch check on the server's reply, and both warning texts. Bumping the protocol means finding every copy, and a missed one gives a wrong handshake or misleading warnings. One shared value should drive all of them.

The hello payload sends `version = 10`. When the reply comes back, the code reads `msg["protocol"]` (defaulting to 0) and compares it against another literal 10. It then builds one of two `LastError` strings, each with 10 interpolated. With the `proto < 10` test that picks between them, these are five independent copies of the same fact. If one is edited and another is not, the client could announce one version and judge the server against another, or blame the wrong side in the warning. The project already has `Proto.Version` as the shared protocol constant. I'll point all five uses at it rather than adding a local field in this class. A second field would just be another copy that can drift. I should confirm that `Proto.Version` is an int and currently equals 10, so behaviour doesn't change today.

The logic itself stays as it is. A lower server protocol reports the server as outdated, and a higher one reports the mod as outdated. A mismatch only logs a warning and leaves the status Authenticated, and the integrity message can still overwrite `LastError` afterwards. A missing protocol field still reads as 0, so it counts as an outdated server. A test should pin three things: the hello carries `Proto.Version`, equal protocols leave `LastError` null, and a lower or higher value yields the matching message with the constant's value in it.